On the full-screen chart, tapping an existing drawing only ever picks horizontal lines. A tap near a trend line, a beam, a Fibonacci retracement or any other multi-point drawing does nothing, so the user has no way back to that drawing's tools (its coordinates, lock and levels) once it has been deselected. A tap that lands near such a drawing's lines, within the same touch reach that horizontal lines already use, should pick it. It should show the same selection frame a drawing gets right after it is made. Horizontal lines should still be picked first, as they are today.

Today OnSingleTap does one of two things. If a drawing is being placed by hand, the tap becomes its next point. Otherwise it drops the current selection and looks for the first matching IHorizontalLine whose price, converted to a pixel Y, lies within touchReach (24 pixels) of the tap, and gives it a SelectedHorizontalLine. Every other kind of drawing is ignored, and that is the whole gap.

I will keep the horizontal-line pick as it is, but return as soon as it succeeds. When it fails, I will fall through to the other drawings, leaving out both horizontal and vertical lines. For the selection itself I will not write a new mechanism. MainThreadDrawingRepository.SelectDrawingFrame already gives the frame a drawing gets when it is created, so I make it public and call it. That keeps a tapped drawing and a freshly made drawing in the same state. The comment there says vertical and horizontal lines get no frame selection and any other type reaches a final arm that throws. Excluding both line types is therefore necessary here. Whether every remaining drawing type in the repository is covered by that method still needs a look, because an unhandled type would throw on a plain tap.

For the hit test I add a Distance helper. It takes the drawing's placed anchors from DrawingAnchors.Get, maps each one to panel pixels through the chart's DateTimeTransformationCalculator and the panel's YTransformation, and drops any anchor whose X does not resolve. It then takes the shortest distance from the tap to each consecutive segment, clamping the projection to the segment. A drawing with a single point is paired with itself, and I guard the zero-length case so the result is the distance to that point rather than a division by zero. A drawing with no resolvable points gets double.MaxValue, so it is never picked. Measuring only between points is a first step: it ignores extensions, levels and filled shapes, but it covers the lines the user actually sees joining the points. The first drawing found within reach wins, not the nearest one. I accept that for now.

Tests should check these cases. A tap within reach of a trend line's middle, away from its ends, picks its frame. A tap beyond the reach picks nothing. A horizontal line still takes precedence. A single-point drawing is hit near its point. The existing DrawingToolsTests already drive SelectDrawingFrame and then the tools panel, so a tap-driven variant can be built from that setup.